Callers of several ShareMethods helpers, such as Refresh3DFloorMesh and setRender2DRoom, must spell out flags that nearly always take the same value. This makes call sites noisy and easy to get wrong. These trailing flags should become optional, with sensible defaults, and existing calls should behave exactly as before.

Right now Refresh3DFloorMesh requires isOld on every call, and setRender2DRoom requires isRendered. Most callers probably pass the usual value: false for isOld, because new data is the common case, and true for isRendered, because rendering the 2D room is the normal intent. I want that usual value to be a C# default parameter. I am choosing this over overloads because it keeps one method body per helper and fits what the code already does: Create3DCeilAndFloor and setModel3DDefaultLayer already use trailing defaults. Every explicit call keeps its meaning, because a default only fills in an argument the caller leaves out.

The same sweep covers sibling helpers in ShareMethods and other classes: Refresh3DWallMesh, RefreshFloor, DeleteFurniture and others. Each default must match what most callers pass, so I still need to check real usages per method, not assume them. One risk is overload ambiguity if another method shares a name and parameter prefix, so the build has to confirm that. A test should check that calls omitting the flag behave the same as calls passing the chosen default.